When the online reward name label first appears in the city UI, the whole activity data set is marked dirty. Only the online reward activity's state has changed, so only it should be refreshed. The random-event slot machine roll also needs an explicit roll duration.

In the online reward update path in CityUI, the branch that first shows the name label calls Activity.SetDataDirty() with no arguments. That probably invalidates every activity's data, and the only thing that changed is the online reward. I want to target ActivityId.OnlineReward and pass true, which I take to mean a forced or immediate refresh. The exact meaning of that flag still needs checking in the Activity class. activityUI.RefreshOnlineRewardItem() stays right after it.

Both the targeted SetDataDirty overload and a two-argument StartRoll are changing in other files. So the random event path has to call randomEventTigerMachine.StartRoll with rollResult and 1f, which probably sets the roll duration. Any other callers of either method need the same update. A test should check that only the online reward activity's dirty state changes when the label first shows, and that the random event roll still completes and activates the machine.